The partially matched crossover sometimes produces children that are not valid tours: a city appears twice and another is missing. This depends on the cut points and the parents. Those broken children then spread through the population and distort the route lengths. Every child from this crossover should visit each city exactly once, for any pair of cut points the algorithm can draw.

When the city at position i of rod1 is already in c1, the code looks up j as that city's position in rod2 and then checks rod1.Chromosome[j]. The check has the logic backwards. If rod1[j] is not yet in the child, the code takes one more mapping step anyway, and the value it then picks may well be a duplicate. If rod1[j] is already in the child, it copies it in regardless. The mirrored branch for c2 with rod2 has the same flaw. So the mapping is followed a fixed one or two steps, not as far as needed, and duplicates slip through.

The fix is to follow the mapping chain in a loop until it reaches a city not yet in the child, and then place that city. Both branches then collapse into one assignment, and I apply the same treatment to c2. The chain should end, because the mapped segment is probably a permutation fragment, so following it leads out of the segment. A test should run every cut pair with 1 ≤ t1 < t2 ≤ N−1 over many parent pairs, and assert that each child is a permutation of all cities whose DuljinaPuta equals the closed-tour length.